When the mission's gameworld spawns an entity (a character, world-map node or loot object), the client's visualization does not give it a visual in sequence with the rest of what the gameworld records. Spawned entities should get their visual through the same queue, ahead of what their spawn recorded, so playback order stays correct.

In the mission resource-loading step I build the VisualizationManager from the visual entity factory, the input manager and the inventory UI manager. I then register it as the gameworld's feedback system and with the update dispatcher. It receives recorded units as the presentation system. It does not listen for spawn visualization events. The VisualizationManager is going to become an IEventListener for EntitySpawnVisualizationEvent. In its handler it asks the gameworld's VisualizationItemFactory for a character-spawn, node-update or multi-loot item, depending on the entity. To do that it needs the gameworld, so its constructor takes the gameworld instance as a fourth argument.

Here I pass gameworld into the constructor and call gameworld.AddEventInterest(visualizationManager) next to AddGameworldFeedbackSystem. I keep both registrations separate because the manager plays two roles. The handler reads gameworld.VisualizationItemFactory only when an event fires. That factory is assigned a few lines after the constructor but before AddEventInterest is called, so this order works. Other callers of the constructor must pass a gameworld too. The campaign battle test builds it after Gameworld exists. A test should check that a spawned character's visual is queued before the items its spawn recorded.